Several package operations give wrong results. When a package is opened from a repository .bin file, the existence check looks at the wrong path, so the unpack branch never runs. A close after a failed media copy reports Ok and hides the copy failure. Saving with no sub-package selection and no review saves nothing useful instead of every open part. The edited-state query can fail when the database structure lacks a module the MMI has. The fast check drops the MMI and database test results, so callers never see why a package failed.

I'm going to fix five small, independent faults in the package class, all in flows that already exist. In the unpack path the media loop sets tmpReturnCode, and then tmpBinStructure.Close() overwrites it unconditionally. A copy failure followed by a good close reports Ok, even though the comment says the close happens whether or not a copy failed. I'll put the close result in its own variable, tmpCloseReturnCode, and only adopt it when tmpReturnCode is still Ok. That keeps the first error and still reports a close failure if everything before it worked.

The branch beside it tests File.Exists on FullRepositoryPath + ".bin", but BinToFolder is called with FullRepositoryPath + "\\" + name + ".bin". The check and the call disagree, so the branch is probably never taken for a normal layout. I'll make the check use the same path the call uses.

In the save method, tmpSubPackages falls back to packageReview.EditedSubPackages and can stay null when neither is present. I want that case to mean "save every open part". So I'll build a SubPackages(false) and set MMI and Playlist from whether mmi is open, and Database and Planogram from whether database is open. Defaulting to all true isn't an option, because it would ask to save structures that aren't loaded. I still need to confirm that the SubPackages(false) constructor starts with every flag cleared and that these four flags cover what save reads.

In the edited-module query, the database lookup replaces the MMI result even when it returns null, and then tmpModule.Edited throws. The handler turns that into false, which is wrong whenever the MMI structure holds the module. I'll keep the database module if it exists and otherwise keep the MMI one, using the null-coalescing operator. If both lookups return null, the lookup still fails through the existing handler, so that edge is unchanged.

In the fast check, tmpTestResults from MMI.FastCheck and Database.FastCheck are discarded, and the second call overwrites the first. I'll add each non-null list to pResults right after its call. pResults needs to be initialised by the caller or earlier in the method, and I should check that. Tests should cover these cases:
- a copy failure that is followed by a successful close returns the copy error;
- a package present only as name.bin in the repository unpacks;
- a save with no selection and no review writes the MMI and database parts that are open;
- the edited query answers from the MMI when the database lacks the module;
- pResults holds the MMI results even when the MMI check fails.